The HUD script is out of step with the rest of the game code. It still plays the mix-hub voice sound through the config sound list and still checks for a "ready" game state. The game level should build and play, with the HUD skipped during the countdown and the one-pie sound playing when mix power grows.

Today, when curMixPowerUnit is below four times decreaseMixPowerUnit, HUDDrawScript raises it by one unit and calls audioControl.playSound with ConfigData.SOUNDTYPE.MIXHUB_VO. Its drawing routine returns early for SONG_INFO, GAME_OVER_TRANSITION, TRANSITION and READY. GameManageScript now draws its countdown images under GAME_STATE.COUNTDOWN, so the HUD probably refers to a state that no longer exists, or one that no longer matches the pre-play phase. The sound id is probably also from an enum that AudioControl no longer uses.

I will pass playSound a value from AudioControl's own SOUNDS enum, SOUND_ONEPIE, and check COUNTDOWN instead of READY. I will not keep a second mapping of the config enum. I leave the rest of the mix power logic alone; the else branch stays as it is. Other scripts are being moved to the same names, such as VisTilingAnimScript and GameDataScript.POLY, so I still need to check for any other stale references. A test that plays a short song on the GAME_LEVEL scene should show that the HUD draws nothing during the countdown, that a mix power step below the cap plays the one-pie sound, and that the scene runs without errors.